The enums in this project end with count sentinels whose names do not follow one pattern. The texture mesh enum ends with an "END" member, and the game object type enum ends with a bare "GOBJECT_MAX". Its other members share no prefix with it. The result is that code sizing arrays or bounding loops reads differently for each enum, and it is easy to reach for the wrong name. The sentinels should follow one consistent, prefixed "MAX" pattern, and every array size and loop bound should use it. Behaviour must not change.

In BipedLinker, `m_SkinMeshList` is allocated with `(int)TEXTURE_MESH.eTM_END` slots. It is filled by a loop from `eTM_START` while `i < eTM_END`, calling `FindBiped(MotionUtil.GetMeshName(i))` for each slot. The texture loading loop, `ShaderChange` and `ResetShader` all walk the same half-open range, skipping null slots. `UGameObjectManager` does the same with `GOBJECT_TYPE.GOBJECT_MAX`, both for the array size and as the exclusive upper bound of its scan from `HitLBase`. Nothing is broken. The problem is only that the two sentinels use different words and prefixes, so each enum has to be looked up before writing a bound.

I plan to rename the sentinels themselves to `eTM_MAX` and `eGOT_MAX`, not add them as aliases next to the old names. Two members sharing the count value would leave both spellings in use and put the inconsistency right back. The sentinel has to keep its position as the last member so its value is unchanged, and every comparison stays a strict `<`. Array lengths and the set of visited slots are then identical. In `UGameObjectManager`, the scan passes `index.ToString()` to `GameObject.Find`, but it stops before the sentinel, so the renamed member never becomes a lookup name.

The enum definitions and every other reference to `eTM_END` or `GOBJECT_MAX` must change together, and a project-wide search should find them. I also want to check that nothing stores these enums by name, such as serialized strings, since the integer values stay fixed. A test should confirm that `m_SkinMeshList` has the same length as before, that each loop visits the same slots and still skips nulls, and that the manager's array length is unchanged.